When a PDF from the album is open and I press OCR (Bt9 on the edit panel), the program saves the canvas over the PDF and then says OCR is not available for PDFs. What matters is that the PDF still shows its picture when I open it again afterward. Right now nothing confirms that; the only check is that the file contains some image object. I want the PDF that OCR writes back to open again with the same picture.

Today OcrWithAPdfOpen_SavesThePdfAndSaysSo writes a stub "doc.pdf" holding only a header and an EOF marker, opens it, clicks OCR, answers the message box, and then looks for "/Subtype/Image" in the raw bytes. That proves an image object got written. It does not prove the program can read that file back and show the picture. The stub is also nothing the program would make itself, so the canvas it opens from it is probably empty. The assertion passes either way.

I want the test to follow what a user really does. First it points both PictureSavePath and PDFSavePath at the folder, opens the first picture from Pictures(form), and saves it as "doc.pdf" through PDF_save, answering the save dialog with AnswerSave. Then it refreshes the list with mnRightrefresh, opens doc.pdf, and presses OCR. At the end it opens doc.pdf again and checks that Shown(form) is still like "Red", with Shown(form) in the failure message so a bad result is easy to read. The byte search goes away because the reopen check covers it better. The "OCR is not available." check stays.

If the reopen fails, the cause is probably in how the canvas is written back over an existing PDF, or in how that file is read in again. I still need to look at that path, outside the test, and fix it wherever it breaks. Saving over a file that is already open is the edge to watch: it must not be locked, and it must not come out truncated. The cleanup of the folder and drive stays as it is.